When a corrupted save makes `LoadFromSave` fall back to the main menu, the reset also wipes the player's ads state, such as purchased ad removal or ad progress. Recovering from a bad save should reset the game only and leave ad-related state alone.

Today `LoadFromSave` tries `StorageOld.Load(Current, FILE_NAME)`. If that fails it logs an error, calls `GameplayHelper.ResetGame(resetAds: true)` and switches to the "MainMenu" scene with a left linear translator. The comment above it says this resets ads too. A corrupted gameplay save says nothing about the player's ad entitlements, so clearing them here punishes the player for a storage fault. I'll call plain `ResetGame()` and drop the ad mention from the comment. I'm assuming the parameterless call leaves ads alone, which probably means `resetAds` defaults to false or that ads handling moves elsewhere. I still need to check `ResetGame`'s signature and its other callers.

The change also brings in the `Alpha` namespace here and in at least one other file. That probably signals that ads state is moving into a separate component, so `GameplayHelper` may stop owning it. Any other call sites passing `resetAds` need a look. A test should force a load failure and confirm that the main menu is shown while ad state survives.